The framework's attribute status enumeration has been reworked into a smaller set of lowercase values. This file in the web core still uses the old uppercase members (UNKNOWN, ATTRERROR, OK, READONLY, LOCKED), so it no longer compiles against the framework. Other services in the same layer have the same break. This file needs to build again with each old status matched to its nearest new value. Unknown attributes must stay hidden from lookups. Failed property reloads must still raise the service operation error. Read-only or locked attributes must still be left out of error reporting in both the XML and the text output.

Right now this file compares attribute statuses against `AttributeStatus.UNKNOWN`, `ATTRERROR`, `OK`, `READONLY` and `LOCKED`. The status is used in several places. It marks attributes that a request sends but that the component info does not describe, whether the request comes from an XML node or from a name/value pair. It seeds every attribute of an error component. It lets the attribute lookup return null for unknown entries. It makes the property reload throw `IonException("E_SERVICE_OPERATION_ERROR", 300)` on an error status. It also decides which attributes get a `stat='...'` line or an error log entry when the response is built. The framework enum now exposes lowercase members instead, and the neighbouring files already use `ok`, `unknown` and `notwritable`. So every one of these references is broken, and the fix is a mapping exercise rather than new logic.

Most of the mapping is direct. UNKNOWN becomes `unknown`, and OK becomes `ok`. READONLY becomes `notwritable`, which is the value the other services use for the same "don't send this as a SET parameter" meaning. ATTRERROR has no exact twin. The closest fit for "the service rejected this property" is `invalid`, so the reload check throws on `invalid`. I could add compatibility aliases to the enum so the old names keep working. That would keep two vocabularies alive, though, and the rest of the layer is already moving to the new names, so I'd rather update the call sites.

LOCKED is the awkward one. The new enum has no separate locked state, and both read-only and locked attributes are really "cannot be written". So LOCKED maps to `notwritable` as well. As a result, the XML branch and the text branch each end up checking `!= notwritable && != notwritable`. That is redundant but behaves the same as the old two-way exclusion now that the states have merged. I'm keeping the edit mechanical for now, and the duplicate comparison can be folded into one later.

There is one visible side effect. The status reaches the wire through `Convert.ToString(attributeEnumerator.Current.Status)`, and through `string.Format` with `AttributeStatus.unknown` for inactive properties. So the `stat` attribute text in XML responses changes from uppercase names like "UNKNOWN" to the new lowercase names. That is probably the point of the enum rework, but any client that matches on the old uppercase strings still needs a look. The `IonLogger` message in the text path will also print the new names.

The code that sets statuses also needs checking. Whatever populates `PropertyDescription.Status` on the service side must now produce `invalid` where it used to produce ATTRERROR. Otherwise the reload check silently stops throwing. I'll look at the service implementations and the other web files that still reference old members; they are probably in the same state as this one.

Tests should pin down several behaviours. A request naming an attribute absent from the component info produces an attribute whose status is `unknown`, and the attribute lookup returns null for it. An error component's attributes all come back `unknown`. A reload in which any property description comes back `invalid` throws the 300 service operation error. In the XML and text outputs, `ok` and `notwritable` attributes produce no stat line or error entry, while other non-ok statuses do. An inactive property is reported with the lowercase `unknown` text.